The main menu has no way back to profile management once the first run is over. The profiles window only appears on a first run, so a returning player cannot add, pick or delete profiles. The menu also has no exit control. Meanwhile the HUD still reacts to input in the menu: the map button's spot, the popup strip's tab and Escape are live there. Wanted: a profiles control that opens the profiles window from the menu, and an exit control whose exit window knows the menu opened it, so its OK saves nothing. HUD input should do nothing in the menu. Done in the profiles window should close it, greet the selected profile and save the config.

The first-run profiles test creates "ann" and "bob" and selects "ann". It then clicks Done and checks that the config's CurrentProfileName is "ann" and that the PlayerLabel greets ann. After that it keeps clicking deleteButton inside the same window. That order only works if Done leaves the window open. I want Done to close the profiles window, so this sequence can no longer run. After Done, the delete clicks would hit nothing.

So the Done checks move to the end of that test. Once both profiles are deleted, the test already expects an empty CurrentProfileName and "Player" in the field. From there it types "cy", confirms with okButton and clicks doneButton. It then asserts three things: no "ProfilesWindow" object is left, the saved config names "cy", and the label reads "Hello, cy!". This still covers the save-and-greet behaviour, and it adds the closing, which the old test never checked.

The menu also needs a profiles control, so a second run can open the window. Its test does a first run as "ann", restarts and clicks through the splash. It opens the window from the new control and creates "bob". It then tries "bob" again with Return, and a NameCheck(Clone) should appear for the duplicate. It selects "ann", deletes it and checks that ann.save is gone. Deleting the profile that is current is the edge case that matters here. The test then clicks Done and expects the window gone, "bob" saved as current and "Hello, bob!" shown. I route the control to Menu's existing CreateProfilesWindow so the first run and later runs share one window path, and I don't build a second window.

The exit control needs the exit window to know the menu called it. The menu has no game state to save, and a "menu" button in that window would make no sense. The test finds the single ExitWindow and reads its private _isMenuCaller field by reflection, since the field is not public. It expects that field to be true and expects no menuButton child. The same test checks the HUD. It clicks the map button's spot at (440, -220), moves the mouse over the popup tab's height at (0, 364) and presses Escape. Afterwards there must be no CityMap(Clone), no GameMenu/IngamePopUpMenu/panel and no IngameMenu(Clone). The HUD camera is probably still active in the menu scene and needs to be off there. I have to check where that camera's state is set.

Other tests probably need updating as well. The trip from Train2 back to the menu should leave the menu able to take GUI clicks again, which an exit window closed by its cancel button shows. The options and in-game menu tests also need a look, because the HUD and menu input handling change. Any child-count expectation that depends on the old window layout should be rechecked.